The dashboard's live-update handler for SensorReadingsChanged reads the widget list on the SignalR thread, while drags, adds and removes change that list on the renderer. This can race and fail or skip widgets. Real-time refreshes should stay reliable while the user edits the dashboard.

Right now the SignalR callback runs on a hub thread. It filters `widgets` by the incoming `channelIds` and snapshots the result with ToList. Only the per-widget `LoadWidgetData` call is marshalled through `InvokeAsync`. The enumeration and filtering of `widgets` therefore happen off the renderer. User actions such as dragging, adding or removing a widget mutate that same list on the renderer, so a concurrent change can throw during enumeration or produce a stale snapshot.

I'll wrap the whole handler body in a single `InvokeAsync`, so the filter, the snapshot and each `await LoadWidgetData(widget)` all run on the renderer's synchronization context. This is simpler than adding a lock around `widgets`, which the UI code mutates in several places. It also avoids a dispatch for every widget. The ToList snapshot stays, because `LoadWidgetData` awaits, and across those awaits the renderer can process edits that change the list.